The embedded CEF browser control has a few problems. When a page is opened with POST data, the control first sends a plain GET to the same URL and only then sends the POST. The server therefore sees a duplicate, data-less request. Clearing the cache folder at startup can also throw and abort initialization if another running instance still holds one of the files open. The zoom calculation leaves a graphics object undisposed. A POST navigation should reach the server once, and startup should survive locked cache files.

The Address dependency property has a change callback that always calls chromiumWebBrowser.Load with the new value. CreatePostRequest assigns Address = url, and its comment says this runs the callback. Only after that does it build a POST request on the main frame. So every POST navigation is preceded by a GET to the same URL. I want Address to keep reflecting the current URL for bindings, so setting it still stays. What should stop is the Load call. I'll add an isPostLoading field. CreatePostRequest sets it to true around the Address assignment and back to false afterwards, and the callback skips Load while it is set. This works because a dependency property callback runs synchronously on the assignment. I'll note that reasoning next to the check.

In the startup cache cleanup, each top-level file under the Caches directory goes through File.Delete with no guard. The existing comment relies on the fact that cleanup runs before Cef.Initialize. That only rules out this process holding the files. A second running instance of the app can have a file open, and then File.Delete throws an IOException that escapes the setup routine. I'll catch IOException per file and move on, leaving the locked file in place. I'll update the comment to say so. I'm catching only IOException, not everything, so that a permissions problem still surfaces.

In Browser_FrameLoadEnd the Graphics object, tagGraphics, is used only to read DpiX for the zoom logarithm. It is never disposed. I'll dispose it right after computing zoomLev, since nothing after that line uses it. The zoom branches themselves don't change.

For tests, the key check is that CreatePostRequest produces exactly one outgoing request, a POST, and that Address still ends up equal to the URL. A normal Address assignment should still trigger a GET. For the cache cleanup, hold one file in Caches open with an exclusive lock and run initialization. It should complete, the locked file should remain, and the unlocked files should be deleted.